The convert-budget test drives the convert panel through a user callback. That callback assumes every dialog it gets is the convert panel. When pressing OK opens a further dialog, the test breaks or hangs instead of answering it. The test should handle such follow-up dialogs, note which ones appeared, and still check the converted budget.

At present the pUser callback handed to Click casts whatever dialog it receives straight to frmPanSEB with CType. It fills in txtNewID and txtNewDesc and then calls cmdOK.PerformClick synchronously. If pressing OK opens another form, such as a confirmation or message, that form probably arrives while the callback is still inside PerformClick. It either never gets answered or later reaches the callback and fails the CType cast. So the panel and anything it opens compete for the same callback invocation.

I'll switch to TryCast. Any dialog that isn't the panel gets its Text recorded in _shown and is closed. I'll queue the OK press with p.BeginInvoke, so it runs after the current tick and whatever it opens is answered by the later callback invocations. The guard on txtNewID being non-empty still stops the panel from being refilled when it is seen again. The test should keep asserting that ls_Based is "EST1" and that the Budget row for BE1 has "Lobby budget|0". It could also assert on _shown, depending on what the dialogs are expected to be.